Many files in the Business and grading code carry `using` directives for namespaces they no longer reference. These include mapping, view-model-factory, diagnostics and settings namespaces. The clutter creates IDE warnings, hides the files' real dependencies and adds needless coupling between components. The stale imports should go without any change in behaviour.

This file imports `Phx.Components.Mapping.Grading`, `Phx.Components.ViewModelFactory.Grading`, `Phx.Components.ViewModelFactory.PatternProject.ShapeCollection.FabricPiece` and `Phx.Components.ViewModelFactory.Project`. It probably uses no type from any of them, so they only add noise and false dependencies. The same is true across the Business layer, where files pull in Diagnostic, Common.Settings, ModelSupports and several ShapeLine sub-namespaces they never touch.

I'm removing only the directives and leaving code and the order of the remaining imports alone. One risk is that a namespace may still be needed for an extension method or an ambiguous type name that the analyzer misreads. Another is that a later file in the same batch may rely on something it got only through such an import. A clean build of the whole solution, with no new errors and the unused-using warnings gone, is the real check. The existing tests should pass unchanged, since no behaviour changes.